When the module loader scans a folder of config files, any file whose header it cannot read is skipped without a word. The user sees fewer modules and gets no hint why, and a stale or corrupt file looks the same as one that is missing. Each rejected file should be reported in the loader's error list with its path. Two settings are also read wrongly. The signal-monitor presence flag ignores the value written in the config. The default bounce length and bounce period do not take their unit from the configured limits, so the starting values can be wrong.

The loader has three places where it walks config files, builds a header and adds it to mConfigFiles when the header is valid. When the header is not valid, each path just moves on. I want an else branch in each one that adds "Bad File Header: " plus the file path to mErrors, the same list that already gets exception text and path problems. Then callers can count and name the files that were rejected. Throwing is the wrong choice here, because one bad file would stop the good ones from loading. The aim is to report, not to abort. A test should build a temp folder holding one good config, one file with a broken header and one with an unsupported version. It should check that one file loads, that exactly two errors start with "Bad File Header", and that one of them ends with the bad file's name. Pointing the loader at the shipped configs should still give no errors.

In the general section, the signal-monitor flag is read from the key "SignalDrive_Monitor". That looks like a copy of the signal-drive block above it. It should read "SignalMonitor_Present", or the monitor flag probably never reflects the file and always falls to the default branch.

For the bounce limits, the code sets the default with SetTime on the existing mBounceLength and mBouncePeriod, and it passes the unit the field already holds. That unit has nothing to do with the limits just parsed. If the field has not been set yet, the call probably fails. TimeValue holds its value and unit in readonly fields, so I will replace the field with a new TimeValue built from GetClosestValue(0) and the limits' RangeUnit. That way value and unit always match. It is worth checking that RangeUnit is set once limits have been added, and that nothing else still calls SetTime on these fields.